When the configured bill title, second title line, or logo image path contains an apostrophe, as in a shop name like "Ram's Jewellers", this report breaks. The value is inserted into a single-quoted Crystal formula, and the apostrophe ends that string early. The report should load and show these values exactly as entered, apostrophes included.

The report sets several Crystal formula fields by wrapping a value in single quotes so Crystal reads it as a string literal. Header takes GV.BillTitle, Header2 takes GV.BillTitle2, and LogoImgUrl takes GV.LogoImgUrl. All three are concatenated in raw. If one of them contains an apostrophe, the literal closes early and the rest becomes invalid formula text, so the report errors or shows garbage. Crystal escapes a single quote inside a single-quoted string by doubling it. So I'll apply Replace("'", "''") to those three values right where the formula text is built. The fix stays local, and GV keeps its unescaped values for any other use.

Title, built from lblFormCaption.Text, has the same exposure in principle. It is a form caption rather than user-configured text, though, so I'm leaving it alone for now. The boolean and WtDecimal fields cannot contain quotes. One edge case is a null value: calling Replace on a null GV string would throw, where plain concatenation does not. I probably need to confirm that those GV fields are always initialised. A test should load the report with a title, second title, and logo path that each contain an apostrophe, and check that the report renders with the text unchanged. It should also confirm that values without quotes render as before.